The script components no longer build against the current node editor library. The toolbar rank given to each component in its Nomen (C# Script, IronPython 2 Script, Python 3 Script, Run Script and the Assert True parameter) uses rank names the library no longer offers. Until this is fixed the plug-in cannot be compiled or loaded, and no script component can be used in a document. Each component should keep its present place in the Maths › Script section: C# and Python 3 most prominent, IronPython 2 in the middle, Run Script and Assert True least prominent.

Today this file builds each component's Nomen with Rank.Top, Rank.Middle or Rank.Bottom. C# Script and Python 3 Script use Top, IronPython 2 Script uses Middle, and Run Script and AssertParameter use Bottom. The node editor's Rank no longer accepts those names. The rest of the project is moving to the same vocabulary: the threading toggles in BaseScriptComponent go from Rank.Primary to Rank.Vital. So this file fails to compile, and it blocks the whole assembly.

I map by meaning so the relative order holds. Top becomes Vital, Middle becomes Normal, and Bottom becomes Obscure. That keeps C# and Python 3 as the headline script components, IronPython 2 as secondary, and the generic Run Script and Assert True as tucked away. I could be tempted to bump everything to one rank, or to choose new placements while I'm here. That would quietly change the toolbar layout, which is not what this task is about. Nothing else in these constructors changes: names, descriptions, category, section, the exposure value 1, the null icon, and Access.Tree on the assert parameter all stay as they are. The base script component has matching updates to ThreadingState, Phase and the expansion options, and the editor setup has a matching one to RegisterTheme. Those belong to the same API move and need doing alongside this, or the assembly still won't build.

For tests, the part that matters is that the plug-in scopes and loads through PluginServer in a headless host. Then a C# component created with CSharpComponent.Create, wired to two number inputs, should solve to the expected sum without errors. A save-and-reopen check should confirm the component keeps its script. Rank itself is presentational, so the main proof is that everything compiles and loads.